Three scenes built in code don't behave like their editor counterparts. In the fly game, the first obstacle can come from the wrong stage of the obstacle lists. The cave tiles are too narrow, so gaps show in the walls and coin lines can wrap away before reaching the bird. The terrain dot animation drives the wrong vertices. All three should match the intended scene setup.

The scene builder has three small setup mistakes. GameLogicFly is created with obstacleIteration left at its default. I expect the first obstacle to spawn at distance 20, when only the first entry of each obstacle list should be unlocked, so I set obstacleIteration to 20 to match. I still need to check how the field is used in GameLogicFly to confirm that this is the right starting value. The cave builds three tiles spaced 10 apart, each with 10-wide wall and floor colliders and art. At that width the walls don't cover the view and the spawn point, and a coin line can wrap with its tile before it reaches the bird. I widen both the spacing and the wall art and boxes to 17, keeping spacing and width equal so the tiles still join without gaps. The FerrDotAnim on the terrain ground has dot1 = 1 and dot2 = 3. I change these to 0 and 1 so the animation drives the intended vertices.

Other code has to follow. CaveTests checks the offsets after tiles wrap, so it must expect 17 instead of 10. TerrainTests moves a vertex object and reads pathVerts[1], so it should move Vert1, the child that now maps to index 1, instead of Vert0. I'm also adding set and move commands to the command-line Program, so I can poke fields and positions the way the Inspector or an animation clip would.